On the country (Quốc gia) catalogue form, Refresh clears the details panel. After that, pressing Delete should do nothing at all: no prompt, and no record removed. The danger is that Delete removes the last record that was selected, even though it is no longer displayed, so a user could lose data they cannot see. This needs a regression test.

The scenario to cover is this. A user adds a country through cmdAdd, types a name in txtTen and saves. They then click cmdRefresh, which should leave txtTen empty, and then click cmdDel. The risk is that the form still holds the saved record's id after Refresh, so Delete would ask for confirmation and remove a row the user no longer sees. I don't want to assume how the form keeps its current id. The test only pins down the behaviour the user can observe, so it holds whichever way the form is fixed, for example by clearing the id on Refresh or by guarding Delete.

I am writing it as a form test through FormDriver, in the same way as the existing ones. It logs in as admin, opens Frm_QuocGia from "Danh mục", and uses a Guid-suffixed name so runs don't collide. The test asserts four things: after Refresh the name box is empty; Delete raises no message at all, since d.Messages must be empty, which also rules out a confirmation prompt; the row with that id still exists; and the grid still lists the name. The Row and GridNames helpers already in the file cover the last two checks.